Two checks in this page compare enum values against the bare number zero: the unregister reason before a licence log entry is written, and the demo error response type before the error text is built. The intent is hard to read at a glance. They should compare against the enums' named members instead, with no change in behaviour.

Today `logReason > 0` gates the call to `Queries2.NinjaLicensing.AddLicenseLog`, together with the non-empty `jugglerLicenseKey` check. `errorRespTypeDemo > 0` gates building the StringBuilder output. These compile only because C# lets the literal 0 convert to any enum. The reader has to know that zero means "no reason" or "no error". I'll compare against `Enums.RegUnregReason.undefined` and `ErrorTypes.NoError` so each condition names its baseline. I'm not casting to int, because a cast would keep the magic number and only hide it.

This stays a pure readability change only if `undefined` and `NoError` are the zero-valued members. I still need to confirm that in the enum definitions. If either has a different value, the ordering comparison would change which cases pass. A test should pin down that the lowest "none" value skips both blocks and that the next member enters them.